When the player strafes and then lets go of the movement input, the camera stays tilted and the movement scripts keep acting on the last direction instead of coming back to rest. Releasing Move should level the camera again, the same way Look already settles.

Right now, when the PlayerControlls asset is built, Look is the only value action made PassThrough. Move is a plain Value action. The scripts that read Move keep the last performed value, so they probably never see the change back to zero. That leaves the strafe tilt's "Horizontal" parameter stuck at the last direction, and the "none" trigger is likely never fired. The comment above the AddAction call already explains this rule for Look. I could make the scripts also listen for canceled. But the action type is chosen in one place, so the smaller fix is to make Move PassThrough the same way Look is. Then every change, including the return to rest, reaches the scripts.

I'll widen the condition to `action is "Look" or "Move"` and update the comment to cover both actions. Buttons still get the Button type, since their value is null, and every other value action stays Value. A test should hold Move at (1, 0), release it, and run frames. It should then check that the CameraHolder animator's "Horizontal" float is back at 0 and that "none" was fired.